In the key handler for the detailed edit tab, the flag that records whether an arrow key was pressed is named `headAtGate`. The name says nothing about what it tracks, so the nudge logic is hard to follow. The flag's name should plainly state its meaning, and behaviour should stay exactly the same.

The handler switches on e.KeyCode. For Down, Up, Left and Right it sets yLast or xLast to a step of 1 or 8, depending on finetune. It also sets a local boolean currently called headAtGate. Any other key falls to the default branch, which zeroes the deltas and leaves the flag false. After the switch, the code checks document.DetailedEditTabValuesModified only when the flag is true. The flag means "an arrow key was pressed", and the name headAtGate does not say that. Its meaning is unclear, and only the comment after the switch explains it.

I'll rename the local to isArrowKey and update that comment to match. I'm renaming rather than restructuring, for example by moving the modified-values check into each case, because the flag keeps the shared check in one place. The step values, the finetune handling and the default branch stay unchanged. Since this is a pure rename, any test should confirm that arrow keys still trigger the modified-values check and that other keys still do not.